When a regular enemy or the boss is hit, it flashes while it is briefly invincible. Once that flash ends it should look normal again, but nothing verifies this today. A regression could leave hit enemies or the boss stuck with a tinted look. Add automated coverage for regular enemies and the Ibirapuera05 boss so that this is caught.

The only change I am making is a new test in GameTests; no game code changes with it. The existing tests already drive a level with StartLevel, Put, driver.Press and driver.Frames. The gap is that no test checks what a character looks like after its hit flash. The property I can assert on is CharacterSprite.ColorOperation, which should return to ColorOperation.Texture. For the first two entries of Enemies, I place the player 50 units left of the enemy's sprite X at height 80 and press X to attack. I assert that the enemy is Invincible, wait 20 frames, then assert Texture.

The boss is harder to hit in one fixed sequence. I load Ibirapuera05 through Level.MoveToScreenWithLoading and wait until it is Current. Then I loop with driver.Until for up to 600 iterations. Each time I top up life with AddLife(100) so the player cannot die. When the player's collision is Scene, I reposition, jump with Z, wait 8 frames and attack with X, stopping once boss.Invincible is true. After another 20 frames the boss should be back on Texture as well. The 20-frame wait assumes the flash ends within that window; if the invincibility period is longer, that number needs checking.